Several test classes repeat the same two steps to resume a saved game from the main menu: click the intro play button, then click continue and wait. The duplication should go. Each test should express "resume from the menu and wait N seconds" in one step, and the sequence should live in one place.

In EndingTests, both the Week helper and StatZeroAtTheTopIsGameOver load a save with LOAD_TYPE.LOAD_AT_RESULT, then click "main/intro/play" with a 0.2f wait and "continue" with a wait of 9. CounsellingWeekTests, ArchiveTests and OptionTests use the same pair with waits of 2, 9 and 6. If the menu flow or the 0.2f pause ever changes, every copy has to be found and edited. I will put a Continue(float wait) method on Play that runs both clicks. Only the second wait varies, so it is the only parameter, and the 0.2f stays fixed inside. A free static helper in each test class would just copy the duplication into each class. Play already owns Click, so the method belongs there.

Each call site then becomes a single Continue call with the wait it used before, which keeps the timing and the assertions the same. Nothing new needs testing. The existing tests, such as the result screen being shown and the bgms_9 clip check, already cover that the sequence still reaches the same state.